The chat bubble UI has several lifecycle bugs. A translation that arrives late can land on whichever message is newest when it arrives, not on the message it belongs to. Removing a bubble that sits directly in the world, with no history cell above it, can walk the parent chain wrongly. Transition-end handlers on the chat view pile up and never go away. The typing-indicator fade repeats, and it can act on an indicator that has since been replaced. Each translation, removal and indicator activation should touch only its own element and should run once.

In the bubble message handler, AddEvent runs and then, if translation is not bypassed, Game.OnBubbleChatMessageReceived is invoked with a callback. That callback looks up the target with this._messages.Children().LastOrDefault(). Because the lookup happens only when the callback fires, any message added in between becomes the last child and gets the wrong translation. The existing comment already admits this. The fix is to grab the entry right after AddEvent, via this._currentMessages.LastOrDefault(), and have the closure use addedMessage?.ChatMessageElement. This is probably fine because AddEvent appends synchronously. Null checks must stay in place, since the entry or its element may already be gone.

In element removal, the loop climbs while parent.parent is not a UIChatHistoryCell and stops early only when parent.parent is null. If the ancestor is something other than a world element, such as the world container for a bubble with no history cell, the loop keeps climbing past the structure it expects. I want to stop as soon as the next parent is not a UIWorldElement, and remove directly in that case. A null parent fails that type check too, so the detached case still works.

The same method registers a TransitionEndEvent callback on `this` for every removal and never unregisters it. Handlers build up, and each one runs on every later transition. I could register on the element itself, but the logic compares evt.target against element and relies on the event bubbling up to the view, so I keep the registration on the view. Instead I hold the delegate in a local and unregister it in two places: when the message data is already gone, and after it handles its own target. Transitions on other targets leave it registered, which is what should happen.

The indicator fade uses RecurringAlarmClock, so it fires again and again. It should be a one-shot AlarmClock. It also needs to bail out when this._currentIndicator no longer equals the captured indicator, so a stale timer cannot activate a replaced indicator.

Tests should cover: two messages received before the first translation arrives, with each label getting its own text; removal of a bubble parented directly in the world; the handler count on the view after several removals; and replacing the indicator before the delay ends.